The first-battle tutorial has no end-to-end test. It should walk the player to the first area, hold the player still, play the opera before the fight, and then lead into the attack guide. Today a regression anywhere in that chain goes unnoticed. A test should cover the whole sequence: movement, the pause, the opera, the guide panel hiding and reappearing, and the attack guide pointing at the right button and ending on click. The existing weak-guide test also uses guide id 2, and that id is expected to be the first battle's attack guide.

The test class already drives the guide panels with a stepped clock (`Run`), reads subtitles to finish operas, and checks `NewPlayerGuidePanel.Me.m_CurrGuideId` and the `LockClickableTrigger` overlay. The weak-guide test starts guide 2 on the `HpFree` element of `AutoFightSetPanel` and asserts that it counts as done immediately with no current guide. My new scenario expects guide 2 to be the strong attack guide that `FirstBattleGuidePanel` raises after the opera. Probably the guide data gives id 2 to that guide, so one id cannot serve both tests. I move the weak-guide test to id 9 and keep every one of its assertions. Before I rely on that, I still need to check that guide 9 is a weak guide bound under `HpFree`.

For the first-battle test, the map and NPC scene configs have to be loaded first. I load `MapData.csv` through the existing `Table` helper. `NpcConfigManager.LoadSceneConfig` is a coroutine that yields `WWW` objects, so I step it by hand and wait on each download with `UnityPlayer.RunUntil`. I only do this when `GetSceneConfig(FirstBattleSystem.FirstBattleMapId)` is still null, which avoids reloading in a shared fixture. Then I do what the run handler does on entering the map: show `FirstBattleGuidePanel` and call `StartInstance`. I assert the panel is visible and the battle is `Valid`.

For the move step, I place the player at the config point (1450, 800, 0), converted with `ConfigUtil.ConfigToUnity3DVector`. Once the player is in area 1, `CanMove` and `CanAttack` should both be false. I check them after a short 0.2 s tick, which separates the hold from the opera. After 1.2 more seconds, past the 1 s delay, opera 910 should be playing and the panel's `ShowHideParent` should be inactive. That checks the panel gets out of the way during the opera.

I finish the opera with `ReadSubtitles` and a 1 s tick, then assert that 910 has stopped and `ShowHideParent` is active again. After 2.2 s the attack guide should be current, so `m_CurrGuideId` is 2. The lock trigger should be active and placed exactly at `Char_OKBtn_0`. Checking the position pins the guide to the right button and not just "some guide is up". Clicking the trigger through `UICamera.Notify` and ticking 0.3 s should clear the current guide back to 0.

Last, I call `StopInstance` so the battle does not leak into other tests. If an assertion fails before that line, the fixture's `Dispose` probably has to clean up, so that still needs a check. The tick lengths are a bit above the intended delays to allow for frame stepping. They are not tuned tightly, so the test checks order and end states, not exact timing.